The song-list filter view no longer builds against the current UI toolkit and brand enum. It still uses layout, text and brand values that have since been renamed: exact sizing, bottom and stretch gravity, single-line breaking, vertical-centre alignment, and the old karaoke brand value. Sibling views such as the account settings screen and the party-mix popup have the same problem. The filter box should compile against the current names and behave as before: collapsed header, expandable rows, and the brand check on the arrow icon. Until it does, the app cannot build.

The filter view builds its UI with values that are gone or renamed. The root element, the filterBox stack, filterToggleContainer and each filter row all set WidthMode to SizeMode.Exact. filterBox uses LayoutGravity.Bottom for vertical placement. The row container, the text stack and both labels use LayoutGravity.Stretch. The title uses LineBreak.SingleLine and TextAlignment.CenterVertical. Three places, AddFilterComponents, CreateFilter and OnExpandClick, compute isKaraoke by comparing AppType.Brand to AppBrand.Karaoke. The other views being updated alongside show the new vocabulary. There, Fill and Default become MatchParent or Wrap, Bottom becomes End, the VERTICAL/VISIBLE style names become Vertical/Visible, and the old brand values become Cyrodor or SELLEZO. So the cause is a change of names in the toolkit and the brand enum, not a logic fault in this file.

My approach is a name-for-name mapping with no restructuring. SizeMode.Exact becomes SizeMode.Fix, since each of these elements sets an explicit size (Height = FILTER_COLLAPSED_SIZE or 55) or an explicit width elsewhere. Bottom becomes End, matching the popup and delete-button updates. CenterVertical becomes Center, and SingleLine becomes LineBreak.End. The brand comparison becomes AppBrand.SELLEZO. The sibling header view also maps its karaoke-style brand to SELLEZO, so the brand checks stay in agreement across files. I keep the local name isKaraoke so the surrounding logic and comments stay readable. Renaming it would touch more code for no gain. The comment in AddFilterComponents says both branches load the same arrow image, so the brand value does not change the icon there anyway.

The Stretch cases need the most thought. The toolkit apparently offers no stretch gravity under the new names. The closest neutral value is probably LayoutGravity.None. That leaves the children to their size modes: the labels use WidthMode Wrap with a fixed Height, and the text stack uses a fixed height mode with Wrap width. I could have used MatchParent on the width to imitate stretching. But that would change the size modes the code sets on purpose, and the labels would grow past their wrapped width. None keeps the declared sizes in charge. Whether the labels still line up inside the 55-high row needs a look once it renders.

Several spots deserve care. TextAlignment.Center may centre both horizontally and vertically, where CenterVertical only centred vertically. The title has MarginLeft 10 and AdjustFontSizeToWidth set, so a short title might drift right. I need to check that against the expected look. LineBreak.End probably truncates at the end where SingleLine kept a single line. With font shrinking on, both should still hold to one line, but that is worth confirming. The comment about keeping the row height equal to the expanded panel's 55 still holds, because those numbers stay the same. The rows still start at Opacity 0 and stay visible and clickable, as the comment describes.

The other views still on the old names need the same treatment. The account settings view, the generic popup and the party-mix header are already in progress. Any remaining reference to AppBrand.Karaoke, KaraokeStar or Sony elsewhere will fail to build until it is mapped, and the brand each one maps to should be checked against the others.

A test should pin down a few things. isKaraoke should be true only when AppType.Brand is SELLEZO. The collapsed filter should keep height FILTER_COLLAPSED_SIZE with fixed width. Each created row should have height 55, start fully transparent, and stay visible. The default value label should read Strings.FilterAll for normal filters and Strings.FilterMostPopular for Sort. A layout check of the title text's placement would catch an alignment shift.